The playback view model misbehaves when things go wrong. If a triple photo fails, the view stays convinced a photo is still in progress, so further photos are blocked. When a record search, follow-up gap query or stream-availability check is cancelled or fails, the continuation still tries to read its result and throws. The timeline also shows bogus "empty" gap segments when a file starts before the timeline start, ends after the timeline end, or overlaps the next file by more than a second. Failures should leave the view usable, and gaps should only appear where recording actually stops.

In the triple-photo path, isPhotoing is set to true just before awaiting the photo task and reset right after the await. If the awaited task throws, the reset never runs and the flag stays true for the rest of the session. The comment says the flag should cover only the await. I want it cleared on every exit, so I'll wrap the await and the dispatcher call to CameraSaveUCViewModel.TriplePhoto in a try/finally and clear the flag in the finally. The exception still propagates after that. Whoever awaits or invokes this method probably needs a look to confirm it copes with that, but that concern is separate from the stuck flag. One small ordering change comes with this: the flag is now cleared after the save panel update is dispatched rather than before it. The save update goes through Invoke, so this should make no practical difference.

The continuations on the record search (task), the follow-up gap queries (task2) and the two DateSpanHasRecords calls for StreamType.Sub and StreamType.Main all test IsCompleted before reading Result. IsCompleted is also true for faulted and cancelled tasks, and all of these calls carry cancelTokenSource.Token, so cancellation is a normal case, not an exotic one. Reading Result on such a task throws inside the continuation. The right test is Status == TaskStatus.RanToCompletion, which only passes when a result actually exists. On failure or cancellation, isAuxStreamAvailable and IsMainStreamAvailable now simply keep their prior values. The DisplayStatus = DisplayStatus.Standby assignments sit before the check, so they still run whatever the task's outcome.

The gap construction is the subtler bug. The leading gap is computed as TimelineStartDate minus the first item's StartTime, then passed through Duration(). That order is backwards, and taking the absolute value hides the mistake. A first file that begins well before the timeline start therefore produces a leading "gap" whose start is after its end. The trailing gap has the right order, TimelineEndDate minus EndTime, but Duration() likewise turns a file running past the timeline end into a phantom gap. Between files, the comment claims overlapping files are skipped like touching ones. With Duration(), though, an overlap longer than one second passes the tolerance and yields a gap item whose start is after its end.

The fix is to compute every span as later minus earlier: StartTime minus TimelineStartDate for the leading gap, next start minus previous end between files, and TimelineEndDate minus EndTime at the tail. Then I drop Duration() so that negative spans fall out naturally. Clamping the endpoints would also work, but the signed comparison says what we mean directly and needs no extra branches. The comment about overlaps needs rewording, because it now holds because the span is negative, not because of Duration().

The thresholds stay as they are. The leading and trailing gaps need more than one second, and inner gaps of one second or less are skipped, so the documented examples still hold. A first file at 00:05:00 against a 00:00:00 start still gets a gap, and an end at 10:00:00 followed by a start at 10:00:01 still gets none.

Tests should pin down several behaviours. A faulted photo task must leave isPhotoing false. Cancelled or faulted search, gap and availability tasks must not touch Result, and must leave the stream flags and collections unchanged. A first file starting before TimelineStartDate must produce no leading gap, and a file ending after TimelineEndDate must produce no trailing gap. Two files overlapping by several seconds must produce no inner gap. A gap of exactly one second must produce nothing, and a two-second gap must produce one item with start before end.